Switching graphics from High to Medium in the settings screen does nothing: after applying, the setting still reads High and the quality level stays at the High level. Medium should be applied like any other choice, and a test should guard that path.

The graphics handler in UI_SETTINGS receives an index from 0 to 2 for LOW, MEDIUM and HIGH, but it decides whether to act by comparing QualitySettings.GetQualityLevel() to that raw index. Only HIGH maps to quality level 1. When HIGH is active the level is 1, and picking MEDIUM passes index 1, so the values match and the choice is skipped. The same mismatch also drops LOW after MEDIUM, because both sit at level 0. I will compute the target level from the index first, then act when either Settings.TempGraphics differs from the choice or the current level differs from the target. Checking only the level would still lose LOW versus MEDIUM, and checking only TempGraphics could skip a real level change.

The existing test leaves the game at quality level 1 after closing settings, which is exactly the failing start. I will open settings from there, toggle Medium, wait, apply, and assert that Settings.Graphics is MEDIUM and the quality level is 0. The check on Settings.Graphics probably depends on apply copying the temporary value across, so it confirms that the whole flow works and not only the level switch. The later Low-and-restart steps stay as they are.